In the image resize action's settings panel, two control names no longer say what they do. The checkbox labelled "Continue if problems" is named `chkContinueElsewhere`, yet it sets the action's `ContinueToNextActionIfFails` option. The Leave handler on the target-folder text box is named `panelArea_Leave`, as though it belonged to a panel. Anyone reading or extending this editor gets misled about what each control is for. The names should match the option and the control they belong to. The panel's behaviour, layout and saved settings must not change.

Right now the image resize editor has a CheckBox field called chkContinueElsewhere. It is created in InitializeComponent and added to panelMainArea. It is checked by default, has a tooltip about stopping versus continuing on failure, and fires option_CheckedChanged. PopulateFields reads _action.ContinueToNextActionIfFails into it, and SaveChanges writes it back. Both methods do that twice, once near the top and once near the bottom. Separately, txtTargetFolder's Leave event is wired to a method called panelArea_Leave, which only calls IsValid().

Nothing here is broken at runtime; the problem is the names. "ContinueElsewhere" hints at sending the file to some other place, but the checkbox really means "keep going to the next action if this one fails". That meaning is exactly what the property name and the text "Continue if problems" say. panelArea_Leave suggests the handler is attached to a panel, when it is attached to the target folder text box. Someone maintaining validation could easily look for it in the wrong place.

So I rename the field to chkContinueIfFails. That echoes ContinueToNextActionIfFails and stays short. I rename the handler to txtTargetFolder_Leave, following the designer's usual control_Event pattern, the same one numHeight_ValueChanged already uses. The rename has to reach every place the field appears: the field declaration, the constructor call, the Controls.Add, every property set in the designer block including the tooltip call and the event hookup, and the Name string. The two reads in PopulateFields and the two writes in SaveChanges need it too. The Name string matters because the designer uses it to identify the control. Changing the field but leaving Name as "chkContinueElsewhere" would leave the two out of step. The handler rename touches only the method and its single subscription. I could have also removed the duplicated assignments in PopulateFields and SaveChanges. They are redundant, but they are harmless, and removing them goes beyond a rename, so I leave them as they are and only rename.

I keep everything else as it is: the Location of 310,149, the Size, TabIndex 16, the Checked default, the tooltip text, and the option_CheckedChanged hookup. The visible text also stays "Continue if problems". The goal is a pure rename, so the form should look and act exactly as before. Since this is a field rename inside one editor and not a change to the serialized action, ContinueToNextActionIfFails itself is untouched. Saved configurations stay compatible.

The edge case is a leftover reference. Any stray use of chkContinueElsewhere or panelArea_Leave elsewhere in the class, or in a partial file, would fail to compile. That is actually helpful, because the compiler will find them. I should still search the project for both old names. I also need to make sure no .resx entry keys off the old control name. The designer would regenerate it, but a stale entry could bring back a default tooltip or localized text under the wrong key.

For tests, the behaviour to pin down is the round trip. Load an action with ContinueToNextActionIfFails true, and again with it false. Check that the checkbox reflects each value, then check that SaveChanges writes the toggled value back. Leaving the target folder text box should still trigger validation, so an invalid folder still shows the error indicator. Beyond that, opening the panel in the designer and confirming it loads cleanly with the renamed control is a reasonable manual check.